When a manual run is checked before it starts and the manual-run check fails ("method need to be set without flow 0"), the error is logged but validation carries on and the run is still accepted. A failed manual-run check should stop validation and reject the run.

Right now CheckProgramSteps calls CheckConvertToPropertyValuesForManualRun when isManualRun is set, but it throws away the result. The comment even says it only logs errors and validation goes on. So with ManualAcquisition set to 1 and InjMode 0, the flow-0 error reaches the audit trail, yet the pre-validator still runs and the preflight succeeds. The audit trail and the outcome disagree. The fix is to honour the boolean: if the manual-run check returns false, CheckProgramSteps returns false at once, before _preValidator.Validate runs, and the comment changes to say so.

The existing test pins the old behaviour, so it has to change. Preflight should now give null for that run. The audit should show the flow-0 error followed by "Cannot execute because there is a problem in the data system setup."; that second message probably comes from the caller's handling of a false result, which still needs a look. Runs that are not manual keep the earlier assertions.